Looking up a gamepad's hardware entry in a profile with createOnDemand set to false still creates an empty Devices node and hardware list, so a read-only lookup changes the profile JSON. A hardware group lookup can also return a group with a different name than the one asked for. Lookups should leave the profile untouched and return only exact matches.

GetGamepadHardware calls JsonGetDevicesHardwareList(ref json) without passing a flag, so it uses that method's default createOnDemand of true. Even when the caller passes createOnDemand false, the method builds the Devices node and list, and only the device entry itself respects the flag. The doc comment describes this as intended, but it means a lookup that finds nothing still leaves extra structure in the JSON. I will forward createOnDemand to the list fetch. The existing null check then returns null when there is no list, and I will update the comment to match. The same change is needed in the other GetGamepadHardware. GetPeripheralHardware still passes true. I will leave it alone and only edit its comment, which refers to GetGamepadHardware's old behaviour.

The group lookup has a related bug. Exists matches on both Id and Name, but Find matches on Id alone. If two groups share an Id, Find can return the first one, which may have a different name. I will make Find use the same condition as Exists. A test should cover two things. First, a lookup with createOnDemand false on a profile without Devices returns null and adds nothing. Second, when two groups share an Id, the lookup returns the group whose name matches.